The schema-model type PathEntry keeps each kind-specific payload under a name that has nothing to do with what it holds. Array item information sits in a property called Schema, union members in Extensions, object sections and aliases in Example, reference details in Content, primitive format in Style, and dictionary element types in Items. The error messages already speak of ArrayInfo, ObjectInfo and ReferenceInfo, so the code and its diagnostics disagree. I want these properties named after the schema kind they describe, and every user of them updated, with code-generation output unchanged. Today it is too easy to read or set the wrong field.

In OperationModelBuilder, PathEntry is branched on by its Info kind, and then a property is read whose name hides what it holds. When a return type is an array, the element entry is wrapped in a new PathEntry whose Schema is a ValidationRule with Condition set to that element. Union responses walk DataType.Extensions.NamedTypes. The CollectionResponse path checks Example.Aliases and takes the "value" entry from Example.Sections. The enum-alias test reads Source.Content.Handler.Info. GetElementTypeFromItemType reads Style.Format to pick float, double, int or long. The code reads correctly only because someone knows the mapping, and the exception text ("Has ArrayInfo: …") already uses the intended vocabulary.

The cause is the naming on PathEntry itself, so the fix belongs there. I'll rename the properties by kind: ArrayInfo, UnionInfo, ObjectInfo, ReferenceInfo, PrimitiveInfo and DictionaryInfo. The free-form slot becomes FreeFormInfo, and the two flag-like members become Scope and IsUsed. One option is to add well-named properties that forward to the old ones and leave the old names in place. I'm not doing that, because two names for one field keep the confusion alive and invite new code to use the old name. Comments alone would also leave the trap in place. A plain rename lets the compiler find every caller for me.

In this file the change is mechanical, and each access must keep its null-handling shape. The union check still uses `?.` on UnionInfo before NamedTypes. The collection check keeps ObjectInfo?.Aliases?.Count > 0, and the "value" lookup keeps its optional chain. The enum test stays fully null-conditional through ReferenceInfo and Handler. GetElementTypeFromItemType still returns null unless the kind is Primitive and PrimitiveInfo is non-null. This keeps the case where a primitive without that info produces no CLR type. I'll update the comment there to name PrimitiveInfo. The array-wrapping code still builds the ValidationRule with Condition set to the inner entry, only under the new property name.

Other places must move in step. The hydrator checks object, array and reference payloads and throws with messages that already say ObjectInfo, ArrayInfo and ReferenceInfo; those messages now match the fields. OperationBuilder fills ObjectInfo on the synthetic collection entry, reads ArrayInfo.Condition for item types, and sets FreeFormInfo, Scope and IsUsed on the "any" and synthetic entries. SchemaResolver reads ArrayInfo.ItemSchema and DictionaryInfo.ElementType, and its numeric mapping reads what is probably the primitive payload. Other files probably touch these members as well, so I'll rely on the build to list every remaining use rather than trusting a text search. Any serialization or reflection keyed on the old property names still needs a look, because the compiler won't catch those.

The risky edge cases are places where the old names were generic words that could collide with real OpenAPI concepts, such as Example, Links, Security and AllowReserved. I need to make sure I rename only the PathEntry members and not same-named members on other OpenAPI model types. The `!` null-forgiving accesses in SchemaResolver must keep exactly the same guards in front of them.

Tests should pin behavior, not names. An array return type should still be treated as a nested template type. A union response should still collect its members, and array members should still be converted. A "*CollectionResponse" wrapper with aliases should still resolve through its "value" property. An alias whose target is an enum should still count as non-declared. For primitive items, "number" with "float" maps to float and with no format to double, "integer" with "int32" maps to int and with "int64" to long, and a primitive entry without primitive info yields null. Running the existing generation snapshots before and after should show identical output.